Several getters and small methods in the Windows UI layer store a value in a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each one returns the expression directly, with no change in behaviour.

In this file, the overridden Font getter copies pFont into a local f and returns f ?? (Master == null ? base.Font : Master.Font). The popup-bounds method builds a Rectangle from the screen-converted clientPoint and popupSize into a local r and then returns r. Neither local is read again or reassigned, and neither has a name that says more than the expression does. The same pattern shows up in DebuggingIdentifier, the MeasureString helper, CreateAccessibilityInstance and AccessibleObject.Role, so I'm doing them together for consistency.

I'm folding each local into its return. I'm not restructuring the Font fallback chain or the ClientToScreen call. Evaluation order and null handling stay identical: pFont is still read once, and the fallback to Master.Font or base.Font is still taken only when pFont is null. This is pure cleanup, so existing behaviour tests are enough. If I want extra coverage, a test could check Font with and without Master set and with pFont assigned.